The cached lists of projects per customer and tasks per project still include deleted projects and tasks, so they keep appearing wherever those lists feed the tree and the add dialogs. A customer with no projects, or a project with no tasks, also has no entry at all, so callers get null instead of an empty list. Deleted items should drop out of these lists, and every live customer and every project should have a list, even an empty one.

Right now the reload walks every project and every task and files each under its parent id in Projects and Tasks through Add, whatever its IsDeleted flag says. The lists are created lazily, probably inside Add, so a customer or project with no children never gets a key. Every consumer then has to null-check, and anything that lists children shows deleted items. The tree view and the add-task path hand ObjectsTree.Projects and ObjectsTree.Tasks straight to AddEntityHelper, so both problems reach the user there. Once a project or task is deleted and the cache is reloaded, it should vanish from those lists.

I filter on IsDeleted when filling Projects and Tasks but keep filling AllProjects and AllTasks with everything. Old records still need their project or task found by id, in the same way CustomersWithDeleted keeps deleted customers. Filtering in each consumer instead would scatter the rule. For the empty lists, I seed a new ArrayList for each live customer as customers load and for each project, deleted or not, as projects load. That way a lookup on a shown id never returns null. Live projects of a deleted customer still go through Add, and so do live tasks under a deleted project. This probably does no harm, but it is worth a look. The doc comments on both tables should state the new contract. A test should check an empty list for a childless customer and for a childless project, and check that a deleted project or task is absent from the per-parent list but still found by id.